The tax item listing shows the wrong KDV (VAT) status text. The "Dahil/Hariç/Yok" description is computed from the tax type rather than from each item's own KDV status. Users therefore see misleading VAT information. Each row should show the description that matches its actual KDV status.

The query over SBTVERGIKALEMI aliased as A builds two descriptive columns with DECODE. VERGITURUADI maps VERGITURU to names such as 'Kişi Borcu', 'Harç' and 'Kanuni Paylar'. KDVDURUMUACIKLAMA is also decoded from VERGITURU, mapping 1, 2 and 3 to 'Dahil', 'Hariç' and 'Yok'. That is a copy-paste slip. The KDV description ends up following the tax type code, so a type-1 item always reads 'Dahil' whatever its real KDV setting, and types above 3 get null.

The fix is to decode A.KDVDURUMU instead. I qualify it with the alias because several joined tables (B, BKDV, BGEC, G) appear in the FROM list. I'm assuming KDVDURUMU uses the same 1/2/3 codes as the existing mapping. I should check how the column is written elsewhere before relying on that. A test should pick an item whose KDVDURUMU differs from its VERGITURU and confirm the description follows KDVDURUMU. Any consumer that worked around the old values probably needs a look.